The policy code is littered with casts to types the values already have, such as wrapping the result of `timeRecords.NewDataTable()` in a `DataTable` cast when building the calculator in the policy queue. These casts add noise and trigger analyzer warnings. The wanted outcome is cleaner code that compiles and behaves exactly as before.

In the policy queue, `RunPolicyProcess` wraps a `PolicyCalculator` whose second argument is `(DataTable)timeRecords.NewDataTable()`. I expect `NewDataTable` already returns a `DataTable`, so the cast does nothing. Dropping it is only safe if that holds. If the method returned `object` or a base type, the code would stop compiling. If `PolicyCalculator` had overloads, the static type of that argument could pick a different constructor. So before relying on the compiler I still need to check the return type and the constructor overloads. Everything else in the call stays as it is, including `startDate` and `endDate`, the empty column-name slots and `condDataTable.DefaultView`.

The same sweep covers other policy files. There are the decimal literals and assignments in the overtime code, `index.ToUpper()` in the rule switch, and the auto-lunch property setters, where `value` probably already has the control's type. A cast that actually changes a value would change behaviour, so I keep any such cast. Tests need no new cases. The build must pass, and existing policy-run results must stay the same.